A filtering view model can only be created empty. To filter a live collection, callers must wire the source, predicate and change handler by hand. They want to pass the source collection and filter once, get the filtered result straight away, and have it stay current as the source changes.

Today FilterCollectionVM has only a parameterless constructor, which just creates an empty FilteredCollection. DataCollection, FilterFunc and FilteredObject have to be assigned from outside, and the CollectionChanged subscription too. If a caller forgets any of these, they get an empty or stale filtered view. I want a constructor that takes the source ObservableCollectionEx, a Func<TModel, bool> filter and an optional filteredObject selector. It chains to this() so FilteredCollection is still created. It assigns the properties, subscribes dataCollection_CollectionChanged and calls Filter() once, so the initial contents show up at once. It mirrors the new SelectableViewModel constructor.

filteredObject defaults to null. When filterFunc is null, filtering should probably fall back to FilterExpression over filteredObject(item), and I need to check that Filter handles that case. A null dataCollection would throw on subscription. A test should build the VM over a populated collection, check that FilteredCollection matches the predicate right away, then add and remove source items and check the filtered view follows.